The two single-line ifs that set the race-finish and rally-finish flags on the last checkpoint have no braces. They sit next to other statements in a block, and it is easy to misread or break them later. Wrap each in braces so the scope is explicit and matches the rest of the codebase's style. Behaviour stays the same.

When CURRENT_CHECKPOINT reaches or passes ALL_CHECKOINTS, the code checks ALL_DONE == 0 together with Application.loadedLevel. It sets GAME_MANAGER.RACING_FINISH for level 3 or GAME_MANAGER.RALLY_FINISH for level 6, then sets ALL_DONE to 1 and clamps CURRENT_CHECKPOINT. Those two conditional assignments have no braces. If someone later adds a second statement under either condition, it will run unconditionally. That risk is why I want explicit blocks. I am not merging the two checks into an else-if or a switch. The change should stay purely cosmetic, and the order of conditions and assignments should remain exactly as it is.

This does not change behaviour. The finish flags are still set only once, on the first pass where ALL_DONE is 0, and only for scenes 3 and 6. Other scenes still just mark ALL_DONE and clamp CURRENT_CHECKPOINT. The only check worth doing is that the race in scene 3 and the rally in scene 6 still report their finish once.